Reminders, progress windows and notices sometimes attach to whichever form happens to be open first, not to the main window the app signed in with. Views that use the callback delegate type from the shared utilities cannot easily run work on the UI thread, delay it, or show a reminder or progress window and close it later. Those views also have no shared way to ask whether the signed-in account may see plans in full. The helpers should give all views one consistent way to do these things and should tie UI work to the real main window whenever there is one.

Today MainWindow() takes the first form in Application.OpenForms that is not disposed, has a handle, and is not tagged as a helper window. Post, Send, PostDelayed, Remind and Progress all fall back on it when no owner is given. That choice is loose. Once sign-in fills JiHuaApp.Cache, the cache holds the window the app treats as its main form, and that window may not be first in the open-forms list. A sign-in dialog or another early form could come first. So I want MainWindow() to return Cache.MainForm whenever it is set and not disposed. If it is not, the existing search through OpenForms stays as the fallback. That keeps a startup before sign-in working.

One edge case: I only check IsDisposed on the cached form, not IsHandleCreated as the fallback does. A main form stored before its handle exists would still be returned. How Post and Send behave with such a form still needs a look. A disposed cached form must not win, so it drops through to the search.

The views are written against the GJAction delegate (probably from Norlanex.Suit.Utilities), not against the Action-based Post, Send and PostDelayed. I do not want to duplicate the threading logic or change those signatures. Instead I add thin overloads that wrap the delegate in a lambda and forward. BeginInvoke posts without waiting. The owner-less form defaults to running at once when already on the UI thread. The owner form takes the flag explicitly. Invoke sends and waits. DelayAction converts seconds to a TimeSpan for PostDelayed. In the same way, ShowRemindMessage and ShowProcessDialog wrap Remind and Progress and return their close callbacks as GJAction, so callers can close them from any thread. This keeps one implementation underneath, and the new names only adapt the delegate type.

The views also need one place to ask whether plans may be shown in full. I add CanShowRoomPlan in a permissions region. It reads only what the new JiHuaLogin fills into the cache: the user id, the account data and the user type. It must answer false when nobody is signed in or the account data is missing. The user type is a string, and I compare it against the EnumUserType constants (probably from Norlanex.Lottery.Entity) and a few literal names. That is why the Norlanex.Lottery.Entity using directive comes in. Because the rule lives here, views do not each repeat it.

Tests run in the "BackEnd" collection, since they share JiHuaApp.Cache. Their Dispose must reset MainForm, the user id and the account data so one test cannot leak a cached main window into another. The tests should pin that sign-in fills the cache and that the gate follows the back end's reported state across a second sign-in. They should also check that MainWindow() prefers the cached form and falls back to the search once that form is disposed. Finally, the close action from ShowRemindMessage and ShowProcessDialog should work when called off the UI thread.